The request class behind the DeepSound login, two-factor and BriteRio user-data calls has fallen out of step with the rest of the client. It still gets error text and the HTTP client through old accessors that other request code has moved away from. It also decodes the BriteRio user-data reply into the user object rather than the user-data object, so callers get the wrong shape. This class should get its error strings and HTTP client the same way the other request classes do, and the user-data call should return a user-data object. Behaviour otherwise stays the same.

The class is a set of static request methods. Each one builds a FormUrlEncodedContent, posts it, reads the body as a string, and returns a tuple: a status code, plus either a parsed object or a string message. Every error message comes from Client.GetResources().GetString(Resource.String...). Every post goes through DeepSoundApi.WebService. Two of the posts are wrapped in SendWithRetry with a count of 4. The other two post once with ConfigureAwait(false).

The sibling request class is also being moved from DeepSoundApi.GetHttpClient() onto DeepSoundApi.GetClient(). This one still reaches for WebService, and I expect that is the field the networking layer no longer exposes. The Client.GetResources() route is the same problem: it is an indirection the code should not depend on to fetch a string. Application.Context is available from the Android.App using that is already in place. Application.Context.GetText(int) returns the string directly, so each throw and each catch keeps its current form: a message, or the request-error text with e.Message appended.

I also prefer Application.Context because two of the methods continue on the thread pool after ConfigureAwait(false). A static application context does not care which thread reads from it. Anything tied to an activity would be a worse fit there. I am keeping retry behaviour where it is. The login and BriteRio auth calls keep SendWithRetry with a count of 4, and the two single-post calls keep ConfigureAwait(false). Changing retry counts is not part of this work.

The user-data method currently deserializes into BriteRioUserObject. The reply from the get-data endpoint is user data, so it should decode into BriteRioUserDataObject. The method still returns 200 for anything that deserializes and never checks a code in the body, so callers still have to inspect the object. Anyone who casts the second item of the tuple needs to cast to the user-data type now. I still need to check every caller of this method for a cast to the old type, because that cast would fail at run time instead of at compile time.

The endpoint paths this file builds from InitializeDeepSound come from the same place as before. Get_api_request with API_Requests.Get_Login or Get_data, and ApiEndpoints.AuthBriteRio, are appended to WebsiteUrl. The login call uses ApiEndpoints.Login on its own. The guard checks on WebsiteUrl and ApiKey, which throw before any form is built, keep their order and their messages. Only the way each message string is fetched changes. Several usings go away: Android.Content, Graphics, Media, OS, Preferences, Runtime, Telephony.Gsm, Widget and System.Net.Http.Headers. Nothing in the file uses them once the Client route is gone, and Android.App has to stay.

A test should pin down a few things. With WebsiteUrl or ApiKey empty, the BriteRio methods should return 404, and the message should start with the Lbl_Error_request text followed by the authentication or empty-API-key text. A canned get-data reply should come back as a BriteRioUserDataObject with code 200. A body that is not JSON should fall into the 404 path and not escape as an exception. The posts should go through the client that GetClient() hands out, so a stub client registered there sees the login, get-login, auth-brite-rio and get-data form posts.